In the editor, a firmware flash on the mock robot keeps reporting progress and finishes with success even after the robot has lost its link or gone to sleep. A real device stops taking the image when the connection drops. The editor should behave the same, so that flows handling an interrupted update can be exercised without hardware.

Today the flash coroutine in EditorFirmwareUpdateBridge steps from 0 to Steps. Each step dispatches a firmware progress update for robotId and then waits StepSeconds, and success follows at the end. Nothing checks the robot between steps. The mock can now drop its link, through the radio-loss path and through the sleep command, but a flash already under way still runs to completion. I want the loop to check, before each step, that RobotProvider.Instance.ConnectedRobots holds a robot with this identifier that IsOnline. If none does, the coroutine ends with yield break, with no further progress and no success.

I could dispatch a failure update instead. But a device that drops off the radio never answers, so the flash should end without a reply, and I'll say so in a comment. The check also runs before step 0, so a robot that is already offline gets no progress at all. The class summary should mention the online condition. A test should start a flash, lose the link partway through, run the loop forward, and assert that progress stops and no success arrives.